On the A28 page, one gap in the data breaks the whole screen. If a unit's course group was never downloaded, or a course code has no record, loading stops and the later units get no pages. A unit with no title renderer throws when it is selected, and saving homework or playing a video for a course with no record throws as well. The other units should keep working, and a unit with no data should show blank slots.

Today, when braranoPage2 loads its units and finds a null course group, it breaks out of the unit loop, so every later unit keeps a page count of 0. When a course content is null, it returns from the whole method. changeUnit sets unitTitleSR.sprite without a null check, although backFromVideo does check. homeworkSave and braranoBlackImgae both read GetCourseContent(...).title directly, so a missing record throws a null reference. My fix is to continue past a unit that has no group, and to break only out of that unit's code check so its page count and the later units still load. Titles become courseContent?.title, which means a null title is passed on instead of a crash. I also need to check the other title reads in homeworkSave beyond A28b. In showPage, a unit with zero videoCodes has to take the blank-slot path. Otherwise lastPageLittlePicCount is 0 and the full-page loop would index into an empty list.

The test should drop A28b's group and record 6012, and null unit 3's title renderer. It should then check that unit 3 still shows 6021, that unit 1 shows a blank slot, and that saving and playing 6012 in unit 2 still work. That covers the unit after the missing group and the course with no record, and it also checks that the save and play flow goes through.